The reminder action in quest scenarios counts down and then reports that it is time to show the reminder, but nothing appears on screen. The player gets no hint about what they are supposed to do. The reminder should show a text hint in the dialogue tooltip once its timer runs out. When it is a reminder to tap a character, it should also point the help arrow at that character. The hint and the arrow must go away once the player does the thing they were reminded about.

Right now the reminder action builds its reminder through ReminderFactory and subscribes only to ConditionFullfiled. It then detaches when the condition is met. The reminder's ShowReminder event is never handled, so the timer fires into nothing. The action also has no field for the text to show. I will give it a Text field and inject DialogueMediator and IHelpArrowController. On ShowReminder it shows the tooltip, and for ReminderType.ClickNpc it enables the arrow on InteractiveObjectIDToClick.

Cleanup should go in Detach, because that is already the single place where the action lets go of its reminder. I will track whether the hint was actually shown with a _shown flag. That way a reminder whose condition is met before the timer fires does not hide a tooltip or disable an arrow that some other part of the game owns. Detach also has to unsubscribe ShowReminder, not only ConditionFullfiled, so a late timer event cannot bring the hint back after the action has finished.

For the test, probably no shipped scenario uses ActivateReminder yet, so the test loads its own scenario JSON. It adds that scenario into the private _fsmTemplates list of QuestScenarioFiles through reflection, then starts it with ScenarioSendsStartAnotherEvent. The test should check three things. After half a second there is no tooltip. Within the timeout, the tooltip with the expected message label appears. After a successful TryBuy of "CameraCharge" and a couple of frames, the tooltip is gone and no exceptions were logged. The click-NPC arrow path still needs its own coverage later.